The generic row class that holds a transaction's number, date and amount has the cryptic name `di`. Its properties become the table columns that the interest code builds. Nobody reading the code can tell from the name what the type holds. It should be renamed to something descriptive, with every use updated, and behaviour should stay exactly the same.

In this method I project each TransTableRow into a `di<int, DateTime, double>` that carries TxnNo, the date (EndDT when it is present, otherwise TransDate) and Amount. I then pass the sequence to LinqHelper.LINQToDataTable and merge the result into a fresh DataTable. The name `di` says nothing about what the type carries. Its own summary describes it as a transaction's number, date and amount, so I am renaming the class and its constructor to TxnDateAmountRow. The new name says what it holds and that each instance becomes a row.

The class file is internal, so this is a pure rename. The generic parameters, constructor arguments and properties stay as they are. That matters because LINQToDataTable probably builds its columns from the property names, so the column names and the EndDT-over-TransDate choice must not change. In this method I update the Select type argument, the constructor call and the LINQToDataTable type argument together. Any other references in the project still need checking. A test should confirm that the merged table's columns and values are unchanged for rows with and without EndDT.